The lessons test suite still carries leftover debugging and lets failures slip through. Exceptions thrown inside dialog-answering steps are written to a fixed temp file, the dialog is closed, and the test still passes. One test also hooks process-wide exception and exit events that write to that file. There are two overlapping dialog helpers. Some steps depend on checkboxes left ticked by earlier tests, and one step fakes a selection instead of right-clicking. I want a broken dialog step to fail its test, the debug output gone, order-independent steps, and a test for single-row lesson editing.

The file has two helpers for answering dialogs. `BoxAnswer` only clicks through message boxes. `Driver` does the same and also runs a list of steps against each open form. Inside `Driver`'s tick handler, an exception thrown by a step is appended to `/tmp/h7/ci.txt` and the form is closed. Nothing else happens, so an `Assert` that fails inside a step, such as the `Assert.False(d.chkSenPrn3(5).Enabled)` in the class-inherit test, never reaches xUnit. The class-inherit test also writes "s0" to "s3" markers to that path. It adds `FirstChanceException` and `ProcessExit` handlers to the AppDomain and never removes them, so they stay for every test that runs after it. All of this is leftover instrumentation, and the hard-coded path does not exist on most machines.

The fix is to keep the first exception a step throws in a `Failure` field and still close its dialog, so the code under test can go on instead of hanging on a modal. `Dispose` then throws it, wrapped with the original as inner exception. `Using New Driver(...)` already surrounds the call that opens the dialogs, so the failure shows up at the end of that block, on the test thread, with its real stack trace. I could rethrow right away in the tick handler, but that runs inside a timer callback on a modal message loop. The exception would hit the WinForms dispatch there and not the test, and the dialog would stay open. Deferring to `Dispose` avoids both problems. I keep only the first failure, because later ones are usually knock-on effects of it.

With `Driver` already able to answer message boxes from its `answer` argument, `BoxAnswer` is redundant. I remove it and switch its three users to `Driver(DialogResult.Yes)` or `Driver(DialogResult.OK)`. That gives one code path for dialog handling, and message-box trouble in those tests now reports too. I should check that `Driver` counts and clicks message boxes the same way `BoxAnswer` did. The tests only used `BoxAnswer`'s `Seen` count implicitly, so losing it should be harmless.

Once failures surface, the steps need to be deterministic. `frmJyuSen` and `frmSenCheck` keep their checkbox states from the last time they were shown, so a step that only ticks its own boxes can inherit extra ticks from an earlier test. Each such step first unchecks every `chkSenPrn3` entry after index 0, then ticks what it needs. In the class-inherit step I set `checkSenPrn(1).CheckState` and not `Checked`, to match the other steps. I think the form reads `CheckState`, but that still needs a look. In the elective copy/insert test, I replace the direct write to `popupDEF1.MultiJINDEXf`/`MultiJINDEXt` with a small local lambda that selects the row and raises `grdSJyu_CellMouseUp`. That way the insert target is set the way a user sets it, and both right-clicks share the same code.

Edge cases: if a step throws on a form that another step would also match, the form is closed and that step stays in the list, which is fine. `Dispose` throwing inside a `Using` block replaces any exception already in flight from the body. That costs a little diagnostic detail but does not hide a failure.

I am also adding a test for `popJEDIT_Click`. It right-clicks lesson row 6 (C2 L2 T2) and, in `frmOTeachSEL`, checks that the teacher combo starts at 2. It picks T3 and confirms OK. Then it checks that `JUGYO(6)` now has teacher 3 and still lesson 2, and that undo puts teacher 2 back. The initial-index assert runs inside a step, so it depends on the new failure reporting to mean anything.